Test files run Lua chunks by calling the global "load" through Util.CallGlobalMethod, casting the result to LuaFunction and calling it. This is copied everywhere, and LuaBridgeTests keeps its own private helper for it. Running a chunk in the game's Lua state should be one shared, readable call for every test.

Right now the GameManagerTests Recorder helper and the user-data test both fetch "load" through Util.CallGlobalMethod, cast element 0 to LuaFunction and invoke Call(). CityTests, BootTests and PanelTests do the same. BootTests even splits it over two lines with a local `set` variable. LuaBridgeTests has a private static Lua(string) doing exactly this, which is why it imports LuaInterface. Tests already go through GameHost for Start, Frames and NewFolder, so a static GameHost.Lua(string) returning object[] fits there better than copying the private helper into each class.

Recorder still casts the first result to LuaFunction. Callers other than Recorder and LuaBridgeTests ignore the results. Once LuaBridgeTests uses the shared helper, its private helper and the LuaInterface using can go. The other files keep their calls' behavior. The existing assertions, such as the big-endian byte checks and the user_info round trip, should pass unchanged. That shows the helper returns the chunk's results the same way.